The versioned schema migration scripts take their column names from the current entity class properties. If a property on one of these table classes is renamed or removed, old migrations break the build or target a different column. Each past migration should keep its original column name.

Today the 5.41 migration items for TblDs_PrjDocSettingDocStatus_Security pass nameof(TblDs_PrjDocSettingDocStatus_Security.CanViewAuthor) and the CanViewNotAuthor equivalent to AddColumnIfNotExists. That ties a frozen historical step to whatever the entity looks like now. Renaming the property would silently rename the column this old step creates on upgrading databases. Deleting it would stop the script from compiling. A migration has to describe the schema as it was at that version, so the column name should be a literal, "CanViewAuthor" and "CanViewNotAuthor".

I keep nameof for the table name. These edits are about columns, and the table classes themselves stay. The resulting SQL is identical to what it produces today, so existing databases see no difference. The same pattern appears in the StatusAction, DocSettingUF, DocumentStatus (including the interpolated UPDATE statements) and DocumentSetting scripts, so I apply it there too. A test should check that the generated script text for each item matches the literal column names exactly.